When a grid row selection changes and a cell click follows within about a second, the sync should be skipped. Today the time stamps are packed as HHMMSS digits, so the gap is wrong across a minute or hour boundary. Compare real elapsed seconds instead.

Right now gridRegW_SelectionChanged stores RegChgSymTime as Hour*10000 + Minute*100 + Second. gridRegW_CellClick builds the same kind of value and calls RegSymbSyncCondition only when the difference is greater than 1. That packed form is not a linear count of seconds. Going from 10:00:59 to 10:01:00 gives a jump of 41, not 1, so a click that comes right after a selection change still triggers a second sync. An hour rollover is worse. Converting both values to seconds since midnight, Hour*3600 + Minute*60 + Second, makes the subtraction mean real elapsed seconds. The "> 1" threshold stays the same.

Both the write and the read have to change together so they use one unit. If RegChgSymTime is read anywhere else, that use probably needs a look too. Midnight still wraps to a negative difference, which leaves the check false and skips the sync. That behaviour is unchanged. A test should pin down that a selection at 10:00:59 followed by a click at 10:01:00 does not re-sync, and that a click two seconds later does.